The character-slot label code is hard to follow because its names point the wrong way. The flat list of individual caption texts is called "bands", while the list of real bands (texts grouped by height) has a generic name, even though the comments and the "bands=" diagnostic log both mean the grouped rows. The label description helper also carries a needless branch for UI versus plain transforms that always yields the same position. I want the names to match what they hold and the helper simplified, with no change to slot matching, labels or log output.

The refresh routine gathers every active TMP_Text and legacy Text whose caption passes IsCharacterProbeText and stores each one as a tuple of component, world y and trimmed caption. That flat list is called `bands` and is sorted by descending y. It is then walked into a list of lists called `grouped`: a text starts a new group when it is more than 13 units from the first item of the last group. Everything downstream (matching against stableCharacterCenters within 24 units, finding the START or buttonTitle row, checking the 18 to 120 unit gaps, building newMap from roles) works on `grouped`.

The trouble is purely in the naming. The comment inside the grouping loop says a text "joins the last band" and "starts a new one", so a band is a group. The verbose diagnostic already prints `"bands=" + grouped.Count`. Only the variable named `bands` disagrees, and its sort comment even says "bands run from the top of the screen downward" about single texts. Anyone reading the discovery loop has to translate between three meanings of one word.

I will rename the flat list to `texts` and the grouped list to `bands`, fixing the sort comment to speak of texts. I prefer this to renaming the grouping to something like `rows` because "band" is already the word used by the grouping comment and the log line, so this choice leaves those untouched and makes the code agree with them. Every reference to the old `grouped` has to move: the stable-center match loop, the START discovery loop and its gap check, the newMap build that also records stableCharacterCenters, and the diagnostic log. That log keeps its exact text and still reports the group count, so log output is unchanged.

Separately, DescribeVisibleLabel casts the transform to RectTransform and then chooses between `rt.position` and `tf.position`. RectTransform inherits position from Transform, so both branches read the same value and format it the same way through ToString. I will drop the cast and the local and read `tf.position` directly in the returned string. The owner lookup, the ancestor path capped at five levels and the quoted content all stay as they are.

Edge cases are mostly about not changing behavior. The grouping threshold, the 24-unit match bound, the six-row requirement and the gap limits are untouched, so slot selection and the all-or-nothing map replacement behave the same. For DescribeVisibleLabel, a null transform would already fail on `tf.GetComponentInParent` before reaching the position, so removing the cast does not change what happens there. I should make sure no other helper in this class uses a field or local called `texts` or `bands` that could be shadowed; since both are locals inside the method, a clash would show up as a compile error rather than silent misbehavior.

A test, or a manual check with verbose diagnostics on, should pin down that on the selection screen the refresh logs the same band, slot, stable and map counts as before, that the six role labels land on the same components across repeated refreshes after START is replaced, and that layout snapshot lines from DescribeVisibleLabel print identical positions for both UI and non-UI transforms.